The Lua test suite only checks plain values such as numbers and strings going between Lua and C#. Nothing covers the other kinds of crossing the game depends on. One is an enum like Tower.EEventID read in Lua and handed back to C#. Another is a Unity object stored through Lua and read back, both while it is alive and after it has been destroyed. A third is C# calling back into a Lua function through a delegate. These bindings break silently when wrappers are regenerated, so tests are needed that fail if any of them stops working.

At present the tests build a LuaState with Run, which loads a chunk with DoFile. They then call Lua functions and compare the plain values that come back. That shows numbers and strings cross the boundary. It says nothing about enums, UnityEngine objects, nil or Lua functions passed as callbacks. I want one test for each of those paths.

For the enum, I'll have Lua build Tower.EEventID through IntToEnum from the integer value of EEventID.SplashEnd. Lua then compares it with Tower.EEventID.SplashEnd and returns both the comparison result and the enum itself. Asserting on the array true, EEventID.SplashEnd checks two things: equality works in Lua, and the value comes back to C# as the real enum type, not as a number.

For objects and callbacks I need some C# type that holds whatever Lua gives it and calls a Lua function. Tower.CGameSetting.Setting seems to fit. New takes a key, a value and a change callback, and exposes Value. The object test stores a GameObject and reads it back, then destroys it with DestroyImmediate and reads again. The first read should be the same instance and the second should come back null. The callback test assigns a new Value and expects the Lua callback to have been given the key. That goes through whatever delegate factory the wrappers use. I still need to check how Setting invokes the callback and that its signature passes the key.

Setting reads and writes PlayerPrefs, which probably live under the run folder picked by GAME_RUN_DIR. So these two tests should run in a temporary folder with a unique name. In a finally block I delete the "LuaTests" key, save, clear the variable and remove the folder, so that neither test leaks state into the others. The enum test doesn't touch PlayerPrefs and can run without that wrapper. The test file now needs System, System.IO and UnityEngine imported for Action, Path, Guid, GameObject and PlayerPrefs.